Several stopwatch tests repeat the same steps by hand: start the stopwatch, wait, take a lap, wait, take another lap. This copying makes the tests longer and easy to let drift apart. The sequence should be written in one shared place and reused by each test.

In this test, after checking the "No laps to save" message, I fetch `pulsante1` and `pulsante2`, press start, wait 200, press lap, wait 200, press lap, then press start again to stop before saving. The lap-mode tests in another file repeat the same five-step run. I plan to move it into a protected static helper, `AvviaEDueGiri(Form1 f)`, on the shared base class beside `Campo` and `Premi`. Its doc comment will say the stopwatch is left running. I choose that over a helper that also stops the watch because the lap-mode tests press lap a third time afterwards and need it still running.

With that helper, this test keeps only its own final press of `pulsante1`, fetched inline because the `avvia` and `giro` locals become unused. The waits and press order must stay as they are, so the two laps and the saved file content come out the same. The existing assertions continue to check that.